Under Mono, the test helper that answers a file dialog is unreliable. The dialog opens in the last folder used, and an earlier test may have deleted that temp folder by now. The dialog can also fail to accept the typed name. Save/open tests that go through real dialogs should pass no matter which tests ran before them.

Today FileDialog opens the modal through Modal(start, ...). It finds the plain ComboBox that is not a DropDownList, sets its Text to the full path, and calls PerformClick on the dialog's AcceptButton directly inside the answer callback. Mono's file dialogs remember the last directory. Each test's temp dir is deleted in Dispose, so a later dialog can start in a folder that no longer exists and misbehave. Clicking accept synchronously, while the answer callback is still running, also probably runs before the dialog has finished processing the new text.

The form's dialog instances are fields of frm. Before starting, I'll use reflection on the UI thread to find every instance field whose type derives from FileDialog. I'll set each one's InitialDirectory to the file's directory. That is simpler than tracking which dialog a handler uses, and it covers open and save dialogs alike. A null field would throw, so I'm assuming FrmMain creates them up front; that needs a check. The click becomes a BeginInvoke on the dialog so it runs after the text change settles. Tests should save and then open a file in a fresh temp dir after another test has removed its own.